The VGA and HDR loading routines in the platform info library reuse variable names that say "Cpu". Examples are the string that holds the embedded resource and then the server response, and the matched server entry in the VGA merge loop. These names look left over from the CPU routine, and they make the VGA and HDR code confusing to read and review, because a reader expects CPU data there. Rename these locals so each name matches the data it actually holds. Behaviour must stay exactly the same, and the resource names, URLs and JSON types must not change.

Right now the VGA routine declares a local named strCpuStringFormEmbeded. It fills that local from the embedded resource "PlatformInfoLibrary.e_v.avm" and parses it into a Vga. If Tool.CheckInternetConnection succeeds, it passes the same local as the out argument to Tool.Get for strServer + strVgaListUrl and parses the result into a VgaServer. Further down, inside the merge loop over AllName and OverlapsName, the matched server entry is stored in a VgaInfo local called oServerCpuInfo. That entry replaces AllName[i] when its dateCreateTime is newer. The HDR routine follows the same pattern with "PlatformInfoLibrary.e_h.avm", strHdrListUrl, Hdr and HdrServer, and it also uses the string local named strCpuStringFormEmbeded.

The problem is only the names, and they mislead. A reader of the VGA or HDR method sees "Cpu" and may wonder whether CPU data is being mixed in, or whether a copy-paste mistake has the wrong resource or URL feeding the wrong parser. I checked the surrounding calls: the resource names, URL fields and generic type arguments are all correct for VGA and HDR. Only the identifiers are wrong.

I'm renaming the string local to strVgaStringFormEmbeded in the VGA method and strHdrStringFormEmbeded in the HDR method. I'm renaming oServerCpuInfo to oServerVgaInfo. I considered a fuller cleanup, such as splitting the reused string into two locals, one for the embedded content and one for the server response, since "FormEmbeded" is inaccurate once the server response lands in it. I also considered correcting the "Form"/"Embeded" spelling. I'm keeping the existing suffix pattern so the two routines stay parallel with the CPU one and the change stays a pure rename. Splitting the variable would be a separate readability change, and I don't want to mix it into this one.

Because these are method-local identifiers, nothing outside the methods can reference them, so no other file needs to change. Inside each method I have to catch every use. In the VGA method that means the declaration, the GetEmbeddedResourceString ref argument, the IsNullOrWhiteSpace check, the GetJsonObj<Vga> call, the Tool.Get out argument and the GetJsonObj<VgaServer> call. The VGA method also has the three uses of the server info local: the FirstOrDefault assignment, the null and date comparison, and the CloneItem call. The HDR method has the same six string uses. Missing one would fail to compile, so the compiler checks that I caught them all.

I need to make sure the new names don't collide with anything already in scope. Nothing in the VGA method is named oServerVgaInfo; there is oServerVga, which is a distinct name. The HDR lines I'm touching contain nothing named strHdrStringFormEmbeded, though I'll still scan the rest of that method. The lambda parameter x in FirstOrDefault doesn't conflict either. I won't touch the CPU routine's own strCpuStringFormEmbeded, because there the name is accurate.

For testing, behaviour should be identical. I'd pin down that the VGA and HDR loaders still return the same merged lists. That means embedded data alone when the connectivity check fails, and server entries with a newer dateCreateTime replacing local ones when it succeeds. A build plus any existing loader tests should be enough to confirm the rename didn't alter semantics.